The DADataObject timeline data-access file does not build against the current infrastructure layer. It still imports namespaces this assembly no longer uses. It starts an update result at a bare zero rather than a named return code. It also calls the remote select with an `out` argument where the select method takes `ref`. The file should compile again without any change to the results callers get.

The file sits in TORBETOR.IPDirector.DataAccess.DADataObject. It imports DataAccess.DAFactory and Infrastructure.InfraFactoryDataAccess, plus Infrastructure twice. Sibling files open connections through InfraFactoryDataAccess.Instance with only the Infrastructure, InfraLibrary and InfraRemoteDB imports, so I can drop the two factory usings. I'm leaving the duplicate Infrastructure using alone, since only the factory imports are in question. In the update method, `resource` starts as `0`. The comment above it says the method returns OK only when the update call reports OK, and NOT_OK otherwise. So the honest starting value is ReturnCode.NOT_OK, which also matches what the sibling helpers use as their default. I still need to check that the catch path and the non-OK path never lean on the old zero meaning something else.

The select call in the remote-ID listing passes `out reader`. The new helpers call `Select(ref reader, ...)` and declare the reader as null first, so I'll switch this call to `ref`. The reader here is presumably declared and initialised before the call. I should confirm that, or the compiler will reject the `ref`. I should also confirm it is still closed in a finally.

A test should cover three cases for the update method: a failing call, a thrown exception, and an OK call. The first two should return NOT_OK and the OK call should return OK. The ID listing should still return its list when the select succeeds.